The designer code for the colour picker control is hard to read and out of step with how we want our hand-maintained WinForms layout code to look. Every type is spelled out with its full namespace, the generated section-header comments add noise, and each control gets a Name string that nothing seems to need. The other designer files in the project are being brought to one compact style so they can be read and reviewed side by side. The colour picker should match that style while building exactly the same layout and behaviour as today.

Right now `InitializeComponent` in `ColorPicker` builds a three-column `TableLayoutPanel` with fixed widths of 40 and 30 and a 100% remainder, and one 100% row. It holds a bordered `colorPreviewLabel`, a `chooseColorButton` with text "...", and an `alphaTrackBar` running up to 255, starting at 255, with ticks every 32. The control itself is 200 by 45. Every reference uses its full namespace, such as `System.Windows.Forms.DockStyle.Fill`, `System.Drawing.Size` and `System.ComponentModel.ISupportInitialize`. Blank section-header comments split the method into blocks, and each control, plus the user control itself, gets a `Name` assignment.

Nothing is broken here. The issue is readability and consistency. The other designer files in these GUI namespaces are moving to one compact style: `using` directives at the top, short type names, no header comments and no `Name` strings. This file should read the same way. I could leave it as it is and only write new files in the short style, but then the project would carry two styles for the same kind of code, and that is exactly what this work is meant to end.

The plan is to add `using System`, `System.ComponentModel`, `System.Drawing` and `System.Windows.Forms`, then shorten every qualified reference. That covers `TableLayoutPanel`, `Label`, `Button`, `TrackBar`, `ColumnStyle`, `RowStyle`, `SizeType`, `DockStyle`, `BorderStyle`, `EventHandler`, `Size` and `ISupportInitialize`. I also drop the comment blocks and the `Name` assignments. Every layout value stays the same: the column and row styles, the cell positions, the dock settings, the trackbar range, value and tick frequency, the button text, and both event hookups, `chooseColorButton_Click` and `alphaTrackBar_ValueChanged`. The suspend and resume calls and the `BeginInit`/`EndInit` pair keep their order.

There are a few risks. Short names only work if nothing else in scope shadows them. If some type in `JaldaVio.GUI` is called `Label`, `Button` or `Size`, it would win over the imported one. Because `System.Drawing` and `System.Windows.Forms` are now both imported, I need to confirm that none of the names I use exists in both; I believe none do, but the build will settle it. Dropping `Name` is the part with real behaviour change. Each control's `Name` becomes an empty string, so any code that looks up controls by name, or logs or binds on them, would quietly stop matching. That still needs a search through the rest of the project. The same goes for anything that expects the user control's own `Name` to be "ColorPicker". The Visual Studio designer may also put the names back the next time someone opens the control in it.

Other files need the same treatment: the heatmap display-settings control, which hosts a `ColorPicker`, and the other display-settings and layer-property designer files. That way the whole set reads the same way. The non-designer partial of `ColorPicker`, which holds the two handlers, should not need changes, since the handler names and signatures stay the same.

A test should create a `ColorPicker` and check the result. The table should have three columns and one row, with the label, button and trackbar in columns 0, 1 and 2. The button text should be "...". The trackbar should have a maximum of 255, a value of 255 and a tick frequency of 32. The control size should be 200 by 45. Moving the trackbar should still raise whatever the value-changed handler produces, so the event wiring is proved to survive.